When no OAuth tokens are available, starting data sync setup still builds an empty credentials object just to read blank fields from it. This keeps the file tied to the sync manager service common types namespace. The file should not need that dependency, and setup should still start correctly with or without tokens.

Today the setup call builds a local credentials value. It takes m_oAuthTokens, or a freshly constructed OAuthCredentials when the field is null, and reads ConsumerKey, ConsumerKeySecret, AccessKey and AccessKeySecret from it for NativeMethods.StartDataSyncSetup. That fallback is the only reason this file names OAuthCredentials and imports Intuit.CynoRen.SyncManagerServiceCommonTypes. I plan to read the four values straight off m_oAuthTokens with null-conditional access and drop the import.

There is a behaviour shift to check. Without tokens, the native call now gets null strings instead of whatever a default OAuthCredentials holds. Those defaults might be empty strings, so I need to look at the type and at how the marshalling and native side treat a null argument. I also need to confirm that the declaration of m_oAuthTokens still compiles without the using. A test should cover setup both with tokens present and with m_oAuthTokens null, and confirm the native call receives the expected values and no exception is thrown.